The job tests in the example host still carry the numbering scheme of an outside jobs document: each test is named with a J-number prefix (J1 through J17), and the class summary points readers to ../shared/JOBS.md. That ties the tests to a file path and an ordering that the test project should not depend on, and the numbers add noise to test output without telling anyone what is being checked. The test names should stand on their own, describing behaviour only, and the class summary should refer to the game rather than a relative path.

Right now every fact in this test class is named with a J-number prefix, from J1_LogoLoadsTheGameAfterTwoSeconds to J17_SettingsStartOnAndReviewTurnsOnOnce. The XML summary above the class says each test covers one job of ../shared/JOBS.md. So both the names and the doc comment tie the suite to a numbered list kept in a document at a relative path outside the test code.

That tie costs more than it gives. The part after the prefix already says what each test checks, for example SoundSwitchMutesBothAndHoldsOnTheNextLaunch or BackKeyExitsOnAndroidOnly, so the number adds nothing a reader needs. It also depends on the outside list keeping its order. If a job is added, dropped or moved there, the prefixes go stale or need a rename across the file. A relative path in a doc comment is fragile in the same way, because it stops making sense as soon as the test project is read or moved on its own. Test runners list tests by name, and sorting J10 before J2 makes the output harder to scan.

I plan to drop the prefix and keep the rest of each name exactly as it is. Renumbering, or padding the numbers to two digits, would fix the sort order but keep the dependency on the outside list, which is the real problem. Grouping the tests into nested classes per area would be a bigger restructuring than this needs. For the summary, I will keep the sentence and change only what it points at, so it reads as one test per job of the game, run as a player would through the example host. The description stays and the path goes.

The test bodies do not change. Launch, Run, StartChallenge and the asserted strings stay as they are, including the Chinese sprite and share text. Before renaming, I need to check that the stripped names do not collide. They are all distinct once the prefixes are off, since no two share the same descriptive part. I also need to look for anything else in the project that refers to these tests by their old names, such as filters in a test script, CI configuration or the jobs document itself. I can't be sure from this file alone, so a search for "J1_" through "J17_" and for JOBS.md is the next step. If a filter uses a prefix pattern like "J*", it will silently match nothing after the rename, which is the quiet failure to watch for.

Nothing about behaviour changes, so no new test is needed. The check is that the suite still discovers the same seventeen facts, each under its new name, and that they pass as before. A drop in the discovered count would point to a broken rename or a lost [Fact] attribute.

Other tests in the example host may use the same numbering style. Whether they should be renamed to match is worth a look, but this file can stand on its own, and the rest can follow separately if wanted.